The marketing-type controller actions cast companyId and branchId to long before listing marketing types and before filling a new or edited Pub_MarketingType. These casts appear redundant and clutter the code. Similar casts in other controllers should be cleaned up too, with no change in behaviour.

The listing action passes (long)companyId and (long)branchId to Pub_MarketingType.SelectAllPub_MarketingType. The save action assigns the same casts to MarketingType_Company_Ref and MarketingType_Branch_Ref. I believe the casts are leftovers. Either the variables already have the type that the parameters and properties expect, or the parameters and properties now accept that type directly. In both cases the cast adds nothing.

Before I drop the casts, I still need to check how companyId and branchId are declared. If they are nullable and the targets are plain long, dropping the cast will not compile. If both sides are nullable, null values now pass through where the cast used to throw. That is a real difference, and I should confirm it is intended. The same cleanup goes into the other controllers, such as the OwnsDocument call and the RegCount argument. Building cleanly, and showing that listing and saving marketing types still work, is the main check.